On levels with more than one cell per side, fights only resolve between the first cell of player one and the second column. The other cells never fight. Every cell on player one's side should fight the cell at the same place on player two's side, so those cards actually count.

Right now the fight loop walks the rows of _slots and, for each row, resolves one fight between _slots[i, 0] and _slots[i, 1], then waits one second. That only fits a layout of one cell per side. The second dimension seems to hold player one's cells first and then player two's, _numberOfCells of each. If so, with two or more cells per side, index 1 is actually player one's second cell, so the pairing is wrong and the remaining cells are ignored. I'll loop j from 0 to _numberOfCells - 1 and pair _slots[i, j] with _slots[i, j + _numberOfCells]. This keeps the same behaviour when _numberOfCells is 1.

I'm moving the one-second pause inside the inner loop so every fight gets its own beat. The FTUE fight loop has the same hard-coded pairing and needs the same fix. A test should build a level with two cells per side and check that each card meets the card mirrored on the other side. I still need to confirm that _numberOfCells matches how _slots is sized on every level.